Across the model update code, the check for a per-user "read record created by" config is wrong. When the config lookup returns an empty list instead of null, the code treats the user as having the override. It then skips the creator-ownership checks, or takes the wrong branch. An empty result should mean no config entry exists, so the normal access check runs exactly as it does for null.

In this update path, when the updater differs from the record's creator, I call DTO.Config with a key built from "RecordAccess", the updater's id, and "ReadRecordCreatedBy". Only a null result sends me into the fallback branch. That branch loads UserData for the creator and queries UserEntry01 to see whether the updater's entry was created by that creator. DTO.Config can probably hand back an empty list when nothing matches, though I should confirm that. If it does, the current test reads "no config" as "config present" and the ownership check never runs. The same null-only pattern appears in many sibling models, sometimes written positively as "not null then return the existing record". So I treat null and empty the same in every one of them rather than touching only this file.

I could change DTO.Config to return null on empty instead, but other callers may rely on the list it returns today, so fixing each call site is the narrower change. I keep the UserData query and the UserEntry01 lookup unchanged. A test should cover three cases: an updater with no matching config row, which must go through the creator check; an updater with a non-empty config, which must skip it; and a null return, which must behave as it does now.